In UIManager, the method that plays the skippable "video" ad has a misleading name. It reads as if it shows rewarded ads, and it has an odd leading underscore. Next to the real rewarded-video method this invites mistakes. It should carry a clear name that says it plays the plain video ad, and its behaviour should not change.

Right now UIManager has one method that calls Advertisement.Show("rewardedVideo", options). Beside it sits _ShowRewardedAds, which checks Advertisement.IsReady("video"), so it actually serves the non-rewarded video placement. The death-count logic calls _ShowRewardedAds when the device is reachable by carrier data or by local area network. Anyone reading that call would assume the player gets a reward, which is wrong. The underscore prefix also breaks the PascalCase used by the other public methods. I'm renaming it ShowVideoAds so the name matches the "video" placement, and leaving the body as it is.

Both call sites in the reachability branches need the new name. Since the method is public, it may also be wired to a UI Button OnClick or called through SendMessage in a scene or prefab. Those links are stored by string and won't show up as compile errors, so I still need to search the project assets for the old name. A quick check is that both connected paths still play the video ad after a death and the rewarded flow still works.